Several test classes each carry their own private copies of the same game-poking helpers: the local player, the sector's station, the HUD's on-screen messages, and launching the first ship from the hangar. The copies have drifted. Some launches assert that undocking succeeded and some don't, and they close the station menu in different ways. I want one shared set of these helpers that every test uses, so they behave the same everywhere and fixes land once.

Today each fixture defines its own Player(game), and some also define Station, Messages or Launch. Station is written against Here or Sector in one class and inlined as a long FindObjectByType chain in another. MenuTests exposes an internal Player that other classes reach through MenuTests.Player. The Launch variants differ. One asserts Undock and then removes every StationMenu found among game.Components. Another ignores Undock's result and removes only GetStationMenu(). A third builds the same steps inline in a host.Do lambda. I'll put public static versions on GameHost, which every test already uses, so callers can pull them in with using static SpaceSalvagerBeta.Tests.GameHost and keep calling Player(game) unqualified. Then I delete the private copies and swap MenuTests.Player for the shared Player.

For Launch I'll take GetStationMenu() before undocking and assert Undock returned true, then remove and dispose that menu. Grabbing the menu first matters if undocking clears the player's reference, and asserting catches a silent failure. That is stricter than the version that ignored the result, so that test may now fail where it passed before. The OfType<StationMenu> sweep closed any stray menus. Dropping it assumes only one is open, which probably holds but still needs a look. Station should use Player(game).ComponentOwner rather than a Space cast, so it works from any fixture. GameHost needs System.Linq plus the Objects, StationMenu and OrbitalObjects namespaces. The existing tests exercising launch, docking and messages should still pass.